The message helper is called under many names that all mean "report a critical problem". This file uses MSG.CriticalInfo. Elsewhere I find AffCriticalMessage, ShowCriticalInfo, AffCriticalInfoAlt and AffErrorHard. The same drift affects debug, line and sentence output, and translation lookups. This makes the code hard to search, and it invites calls to names that no longer line up. I want every critical report in this virtual-world battle and guide code to go through the one agreed name used across the project. Each call should keep its message text exactly as it is.

The file wraps much of its work in try/catch blocks. Examples are the core passage display, Physics2D.DynamicUpdate, clone creation, scanner unavailability, virtual shell access, and the REBOOT/CloseAllPRG path. Each catch block currently calls MSG.CriticalInfo with a short label joined to the exception. A few guard checks use the same call before a yield break. Two fire when currentBattleGuide is null, with "cannot find LocDisplayableREF " and "CreateMeduseDrainCore". Another fires when battleActionSelected is BattleAction.smsFromX. None of these calls pick a colour or a target OS. They only pass a single string.

The cause is naming drift in the MSG helper. Across the project the same idea has picked up several entry points. The chapter manager uses AffCriticalMessage, a cutscene file uses ShowCriticalInfo, another virtual-world file uses AffCriticalInfoAlt, and a programs file uses AffErrorHard. All of them are moving to AffCriticalInfo. The wider pass does the same for the others: AffDebugMessage becomes AffDebugInfo, the Line variants become AffMultiple or AffSentence, and Translate/TranslateWord/TranslateSentence become GetWord/GetSentence. In this file the only call affected is the critical-info one. I rename it to AffCriticalInfo at every site.

Other options exist. I could keep CriticalInfo as a forwarding alias, or add [Obsolete] shims for each old name. Either would keep the file compiling without touching it. But the point is a single vocabulary, and shims keep the confusion alive and let new code keep choosing old names. A straight rename at each call site is mechanical and easy to review. I do not wrap the calls in a local helper either, because every other file calls MSG directly.

Every call must keep the exact string it passes today. That includes the empty-prefix cases ("" + e) and the odd labels such as "R", "used", "indispo" and "START INSTALLATION\n". Some labels look unrelated to their context, such as "REBOOT/ CloseAllPRG" in a battle path. I leave them alone, because changing text is out of scope and could break anything that matches on it. The control flow must also stay the same. The early yield break after the null-guide and smsFromX reports stays put. The catch blocks still swallow the exception after reporting it, and the coroutines keep running on to the guide refresh. The comment saying that one path refreshes both guides with SyncToGUIDE rather than DisplayTab_AfterAction should stay as it is.

The rest of the work lives outside this file. The MSG class has to actually expose AffCriticalInfo, taking the single string argument these calls pass. I need to check whether the old CriticalInfo is removed or kept, and whether other files still call it. A project-wide search for CriticalInfo, AffCriticalMessage, ShowCriticalInfo, AffCriticalInfoAlt and AffErrorHard should come back empty apart from the definition. I should also check that AffCriticalInfo behaves the way CriticalInfo did: same colour, same log channel, same visibility in release builds. Otherwise this becomes a behaviour change, not a rename.

A test should force one of the catch paths, for example by making clone creation throw. It should check that the critical report fires once with the text "cloneErreurInCreation" followed by the exception, and that the coroutine still reaches the guide refresh afterwards. A second test should set currentBattleGuide to null before the HIDE TPS FEEDBACK path. It should confirm that "cannot find LocDisplayableREF " is reported and that the coroutine stops there. Beyond that, a clean compile with no leftover references to the old names is the main check.